Two different objects in the setup receiver both live in local variables called `chk`: one is the version checker and the other is the Lansato backend orchestrator. The name says nothing about either, which makes setup harder to follow. Each variable should be named for what it holds. Setup behaviour must stay exactly as it is.

Setup currently adds an `NRVersionChecker` component, stores it in `chk`, initializes it, and then calls `CreateOrchestrators(setup)`. In the `BackendType.Lansato` case, `CreateOrchestrators` initializes `NGUIOrchestrator.Instance` first, then adds a `LansatoOrchestrator`, also stores it in `chk`, and initializes it with `setup`. The two `chk` locals sit in separate methods, so they compile. But the shared, vague name hides which object each one refers to. That matters here because the comments rely on ordering: the version check runs before the orchestrators, and the UI orchestrator is initialized before the backend one. I'll rename them to `versionChecker` and `lansatoOrchestrator`.

I could drop the locals and chain `Initialize` onto the cast result. Keeping a named local is clearer and leaves room for later use. A specific name also matters inside the switch. In C#, a variable declared in a case section is in scope for the whole switch block. If another backend case later declares its own orchestrator, a generic name like `chk` would clash, and a specific one won't.

This is a pure rename, so nothing else should need to change. Any test only needs to confirm that the call order and component types are the same as before.